In the baccarat lobby, touching a table in the table list does nothing. Players can see each table and its big road but have no way to sit at one. Touching a table item should join that table, using the min and max bet limits of the currently selected bet group. The game should keep the table's state and scoreboard from the server's join reply and then load the table scene. This is the path from the lobby into actual play.

Right now SetTableListView clones an item for each lobby table. Each clone gets its "Table N" label, its LobbyBigRoadMarker reset to the table number, and a place in tableItems, and the list also tracks the longest run to mark the best table. Nothing on an item reacts to a touch, so the list is display only. The table number the item stands for already lives on its LobbyBigRoadMarker (tableNum), so the item itself can tell a handler which table was picked. I'll put an NGUI UIButtonMessage on each item at creation. Its target is the lobby controller and its function is JoinTable. It passes the touched item to the handler, which saves me a closure per item and means I don't need to keep a separate index-to-table map.

JoinTable will set GlobalVariables.SelectedTableID from the marker. It takes CurMinBet and CurMaxBet from TableBetGroupInfos, indexed by curBetGroup cast to int. That index is probably assumed to be filled for the active group, which is worth a look. It then calls DBManager.TableJoin with that id. In the callback it stores the reply as CurTableInfo and calls ShowTableLoadingUI, so the scene only loads once the join has answered. The table side has to follow: the socket reports readiness on "enter" and passes its other events to GameController. A test should click a table item through UICamera.Notify, wait for the "Table" level to load, and check that CurTableInfo's scoreboard count matches the lobby data for that table.